The font extension helpers can convert a font's size into a different unit, but there is no way to give a font a new GraphicsUnit while keeping the same size number unchanged. Callers need that when a size was stored or interpreted in the wrong unit, so the number should stay as it is and only the unit should change.

The extension class in namespace System already has GetWithNewSize, which builds a new Font from a size and a unit. It also has Scale, which rejects a non-positive factor and scales the size. What it lacks is a short way to swap only the GraphicsUnit while keeping the numeric Size, so a value like 12 stays 12 without being converted between points and pixels. I'll add a small wrapper that passes f.Size and the new unit to GetWithNewSize rather than write a new Font-building path, so family, style and any other attributes are handled the same way they already are.

A null font needs care. I'll pass f?.Size ?? 0f and let GetWithNewSize return null for a null font, as the doc comment promises. That the helper really returns null for null still needs a check. A test should show that the size number is kept, the unit changes, and null gives null.